In the folder-printing routine, the variable that holds the number of PDFs found is named `pptcount`, as if it counted PowerPoint files. That misleads anyone reading or maintaining the code. Give it a name that says it counts PDFs, with no change in behaviour.

The routine counts the "*.pdf" files in the selected directory and stores the count in `pptcount`. That value sets `progressBar1.Maximum`. At the end it is compared with `index`: if `index > pptcount`, `label5` shows "打印完成", otherwise the message that some file failed. The count is always of PDFs, so the "ppt" prefix is simply wrong. It probably came from a PowerPoint conversion path elsewhere in the form. I rename it to `pdfcount`, which matches the `*.pdf` filter and the comment above it.

This is a pure rename of a local. It has exactly three uses here: the declaration, the progress bar assignment and the final comparison. I update all of them together so the lambdas passed to `runonui` still capture the same value. No other code can refer to a local, so nothing else has to change. The comparison and messages stay as they are. No new test is needed beyond confirming the build and that a folder print still sets the bar maximum and the final label as before.